In battle, the hand draws only from the first N selected cards, where N is the number of unlocked slots. If fewer cards are selected than slots, drawing goes past the end of the selection. Drawing should cycle through exactly the selected cards, so every chosen card appears and none is skipped or invented.

Right now `addCarta` in mainB resets `proxCarta` to 0 once it reaches `main.baralho.quantidadeSlotsLiberados`. The preview index `aux` uses the same limit. Those limits are unrelated to how many cards the player actually picked. With more selections than slots, the cards past the slot count never get drawn. With fewer selections, say two cards and three slots, the index reaches 2 and reads past the end of `cartasSelecionadas`. I'll wrap both indices at `main.cartasSelecionadas.Count` instead, so the draw and the preview each cycle over the real selection. Clamping to the smaller of the two numbers would also avoid the overrun, but it would still hide cards whenever the selection is larger than the slot count.

The battle test should pin the short-selection case. Select cards 0 and 3, set three slots, enter the battle scene, and check that the third hand slot wraps back to the first card, "fireballL1". The existing five-card assertion should keep passing.